The update status on this view model is exposed as UpdateProgressMessage and UpdateProgressBar. Those two members are to be renamed to UpdateMessage and UpdateBar, the names that views and other consumers will bind to. The rename should cover every firmware, options and developer-panel update path, including the DFU reboot steps, error reporting and final cleanup. Messages, percentages and timing must stay exactly as they are today. This matters because a binding that uses a name the view model no longer raises fails silently, and the user then sees no status text or progress during an update.

Right now this view model reports update status by assigning to UpdateProgressMessage and UpdateProgressBar at many points. It does this when a firmware, options or developer-panel update starts, with the message set to the "updating…" text and the bar set to 0. It also assigns them before WriteToMeter2 runs, when no file was chosen, during the prep-for-reboot and reconnect-meter stages of the forced DFU path, and while reading meter data. The catch block sets the message to the exception text, the success branch sets the message, and the cleanup that clears IsAnyMeterUpgrading resets the bar to 0. Finally, the progress callback copies each msg and perc into the two properties.

The need is a rename: the message and bar should be exposed as UpdateMessage and UpdateBar. This view model is probably a partial class, because the same two properties are assigned in other files. Those files hold the zip-based update that shows the complete text for three seconds and the reboot/reconnect flow that shows the waiting-for-reboot and waiting-for-connection texts. The rename has to land in all of them together, or the build breaks.

I'm doing a straight rename and not adding forwarding aliases under the old names. Aliases would mean two names for one value and either duplicate change notifications or a stale one, and nothing gains from keeping both. I'm also deliberately renaming only these two members. UpdateProgressSpeed, UpdateProgressVisibility, UpdateStage and UpdateView keep their names, since the need covers only the message and the bar.

Behaviour must not move. Every assigned value stays the same. That includes the interpolated "…" suffixes, the verbatim "!" string on success, the exception message, the 0 and 100 values, and the msg/perc pass-through in the progress callback. The ordering relative to UpdateStage, IsUpdateInProgress and the LDStateFlags reset also stays put. The cleanup path still sets the bar to 0 before clearing the flags. The risky part is property-change notification. If the property declarations raise PropertyChanged with a literal string, not nameof or a caller-member-name helper, a rename of the member alone would leave notifications under the old name and the UI would quietly stop updating. I need to check how those declarations raise the event.

Beyond the call sites, I have to rename the property declarations themselves and their backing fields. Views and binding paths need updating next. They are probably XAML or platform-specific bindings that fail silently, not at compile time. I also need to update any converters, triggers or tests that refer to the old names, plus any other partial files of this view model that are outside the ones I've touched so far. A solution-wide search for both old identifiers, including inside string literals, should catch the stragglers.

A test should pin down the contract, not the implementation. Setting UpdateMessage should raise PropertyChanged with "UpdateMessage", and the same goes for UpdateBar. An update started with no file chosen should leave the must-select-file message and a bar of 0. After a completed update, the bar should be back at 0 and the stage should be Done. A progress report should surface its message and percentage unchanged through the renamed properties.